The LED controller text-sending routines leak unmanaged memory. Each time text is pushed to a screen, the font and text buffers handed to the native dynamic-area call are never released. Long-running parking software sends updates constantly, so memory use keeps growing until the process degrades or crashes. Sending text should work exactly as it does now, without leaving memory behind after each send.

In three places the code prepares a font pointer and a text pointer, copies the encoded title into `txt` with `Marshal.Copy`, and passes both to `bxDual_dynamicArea_AddAreaTxtDetails_6G`. The single-area path does this once before returning the status. The two multi-area paths do it inside a loop and log "发送文本:" with the status afterwards. The copy into `txt` means it is a raw unmanaged block, and `font` is probably allocated the same way further up. Neither pointer is ever freed, so each send leaks two buffers, and the loop paths leak two per area.

I will call `Marshal.FreeHGlobal` on `font` and `txt` right after the native call returns, in all three places. That keeps the status handling, the return value and the logging as they are. Before relying on this, I still need to confirm two things. First, that both pointers really come from `AllocHGlobal` and not some other allocator. Second, that the SDK copies the data during the call rather than keeping the pointers for later. I also need to make sure nothing later in the same scope or loop iteration reads `font` or `txt` after they are freed. A test should send text repeatedly to one area and to several areas, check that the screen still shows the right text, and check that process memory stays flat.